Our small edit dialogs each build their layout by hand. Every one repeats the same title-label-plus-box rows, the same OK/Cancel button setup and the same dialog frame settings (font, fixed border, no minimise or maximise, centred on parent, not in the taskbar). The only differences are a few numbers. Because of this duplication, a change to the common look has to be made in many places and can drift between dialogs. The dialogs should share one common layout routine while looking and behaving exactly as they do now: same positions, sizes, tab order, default and cancel buttons, and captions.

This InitializeComponent builds a value/name editor by hand. It creates two local LabelTitleEx labels. The value label sits at (12,15) with size 100×20 and numTextValue at (120,12) with size 80×21. The name label sits at (12,45) and textName at (120,42) with width 200. Tab indices are 0 and 1. It then configures buttonOK and buttonCancel at x 120 and 190, size 62×30, at row 80 + 30 * nExtraRows, with tab indices 2 + nExtraRows and 3 + nExtraRows. Finally it sets the frame: Tahoma 9, FixedDialog, no min/max box, no taskbar entry, CenterParent, AcceptButton, CancelButton and a localised caption. Several sibling dialogs carry the same code, and some have their own private AddRow that differs only in label width and box width.

I want one shared static helper, DialogLayout, with three calls that every dialog uses. AddRow takes the form, the title key, the label width, the control, the row number and the box width. AddOkCancel takes the two buttons, the left x, the top, the first tab index and the OK click handler. SetDialogFrame takes the form and the caption. The existing private AddRow methods hint at an instance method on a base form, but the dialogs probably do not share a suitable base class. Passing the form explicitly keeps this a mechanical swap.

The numbers have to match. In the sibling dialogs the box starts 20 pixels past the label width: label width 110 gives box x 130, and 120 gives 140. Label width 100 here gives 120, as this dialog has today. Rows step by 30 pixels, with labels at 15 and boxes at 12, so row 1 gives 45 and 42. Cancel sits 70 pixels right of OK and takes the next tab index, so this dialog keeps 120/190 and 2+n/3+n. I keep the m_nMinValue, m_nMaxValue and MaxLength settings right after each row call. The nButtonTop arithmetic, the ClientSize and the Load hookup stay where they are.

One subtle point is the order of Controls.Add. The controls now join the form inside each helper call rather than in a block at the end. Tab order is set explicitly, so focus order should not change. I still need to confirm that AcceptButton and CancelButton get assigned somewhere, since they used to be set next to the frame properties, and that the buttons' DialogResult.Cancel and OK click wiring survive. The other dialogs (export/import, campaign flag, field editor) move over at the same time, and their private AddRow helpers go away.

A test should build this dialog with nExtraRows of 0 and of a positive value. It should check that the row labels and boxes land at the old locations and sizes, with tab indices 0 and 1. It should check that the buttons are at 120 and 190 on row 80 + 30 * nExtraRows with the expected tab indices. It should also pin down that AcceptButton is OK and CancelButton is Cancel, and that the frame properties and caption are unchanged.